The Film Noir effect never reads the source image. It runs all its stages on whatever the destination already holds, so the result depends on leftover destination contents, not the picture being edited. It should read the source, so the output is the same whatever the destination contains.

Render chains four stages: an invert, a sepia, another invert, and probably a contrast step. Every stage gets dstArgs as both destination and source, so each one works in place on the destination over the same rois slice. That is fine for the later stages, because each must see the previous stage's output. The first invert, though, reads dstArgs, and srcArgs is never consulted. If the host hands over a destination that is not a copy of the source, such as a blank or stale surface, the effect tones garbage.

The fix is to give the first invert srcArgs as its source while it still writes into dstArgs. The remaining stages keep reading the destination in place. I should not route every stage through srcArgs, because that would discard the chaining. I also update the doc comment to describe this.

A test should fill the destination with red and a grey source. It then renders and checks that the output matches a normal render of the same source. A second test should pin the look itself: black and white survive unchanged, and mid-grey ends with B > G > R.